The settings OTP screens (the delivery-method chooser, the verify-code screen and the true-name screen) do not build against the current shared code. They refer to enum members, a strings class and an error-reporting service by names that do not match what the project now provides. The screens should compile again and behave exactly as before: the same headers, the same SMS/email choices with SMS preselected, and the same error dialogs.

In `Initialize`, the view model picks the address-change header when `OtpSettingsType` equals `AccountAddress` and the phone/email header otherwise. It then builds two `RadioSelection` entries, SMS preselected with the phone masked as XXX-XXX-XXXX, and email. Every text lookup goes through `GetText(nameof(Strings.X))`. The address enum member appears to be called `Address` now. The `Strings` reference probably does not resolve from here, so these lines are what break the build.

Because `nameof` only yields the identifier as a string, passing the literal key names such as "HeaderForAddressChange" or "RadioButtonSMSHeading" to `GetText` gives identical lookups at runtime. This is the least invasive fix. Adding a using directive or a project reference just to keep `nameof` would be heavier, and the sibling view model already calls `GetText` with plain string keys, so literals match the local style. The trade-off is that a typo in a literal fails silently rather than at compile time, so each key has to match its resource entry exactly.

The same mismatch runs through the neighbouring files. The verify-code view model compares against `OtpConfirmationMethodTypes.Sms`, which must become `SMS`, the same member this file already uses for the radio `Id`. That file and the true-name view model also call `MobileAppCenterService.ShowError`, which moves to `_logService`, including the argument passed to `SettingsHelper.SendOtpCode`. Whether `_logService` is injected in those classes still needs a look. A test should check that the `Address` type yields the address header and any other type the phone/email header, that SMS comes first and is selected, and that its description holds the masked phone.